Several scripts cast values that already have the right type, such as (int) around integer Random.Range calls. This clutters the code, triggers redundant-cast warnings, and hints that a float draw is involved when it isn't. Remove these casts without changing any behaviour.

In Count_Task8_1, y[0] through y[3] are each set to (int) Random.Range(0, Rangecheck). Rangecheck is probably an int, and I'll confirm its declaration. If so, overload resolution already picks the integer Random.Range, which returns an int with an exclusive upper bound, so the cast does nothing. Dropping it leaves the overload unchanged, because the cast wraps the result, not the arguments. The draws stay integers in the range 0 up to but not including Rangecheck, and the pairing arithmetic built on total_Check is untouched. If Rangecheck turns out to be a float, the cast is not redundant and must stay.

The same cleanup applies to Count_Task9, where the draws use total_Check. It also applies to the (GameObject) cast in Group.CreateGroup, where the generic Instantiate already returns GameObject. Other scripts probably carry similar casts and still need a look. A test should check that every y value stays within its exclusive integer bound and that the resulting sums are as before.